The PelveNo trace lines are tagged with categories that don't match what they say. In the recommendation-upload and record-upload handlers, routine steps such as "Set BusinessInfoDmn.Instance.endStatus = 2", the busiId trace and "开始检查处方要素" are logged as ERROR. Other managers and the video prompt window use INFO, Info, Debug or 写日志到本地文件 for the same kind of flow trace. Anyone filtering or counting these logs gets false alarms and an inconsistent picture. Every PelveNo call should carry the same neutral category. Message text and business behaviour must not change.

In HandleUploadRecommandResult, every PelveNo.Instance.WriteLog call passes PelveNoTypeEnum.ERROR, whatever it records. That covers the endStatus = 2 announcement and the busiId trace at the top. It covers the guard messages for 尚未初始化, 无推荐药品 and 没有定位药店. It covers the start of the prescription-element check and the rethrow of its message. It covers the outer catch, the SaveRecommandResultToFile note and the 药品不存在 note. HandleUploadRecord does the same for endStatus = 4 and endStatus = 5 and for its own exception message. Most of these are plain progress markers, so labelling them ERROR is simply wrong. The 无推荐药品 path even returns true.

The cause is not local to this file. Across the managers, the same sort of line is tagged in at least five ways: ERROR here, INFO in the talk handler, Debug in the callback dispatcher, Info in VideoPromptWindow, and a Chinese-named member 写日志到本地文件 in the cleanup that sets endStatus = 6. Nobody has agreed what these categories mean for PelveNo, so each author picked one. The result tells a reader nothing reliable about severity.

One option the code suggests is to re-grade each call. Status transitions would become info, and the catch blocks in HandleUploadRecommandResult and HandleUploadRecord would stay as errors. I'm not doing that. PelveNo is used as a flow trace throughout, and the real failure handling happens elsewhere. The exceptions are still rethrown, the 缺少关键参数 and 药品不存在 branching still decides whether to save locally, and CommandLog keeps its own lines. Grading each call by hand would bring the drift straight back. One neutral category, PelveNoTypeEnum.None, applied everywhere, is simpler and harder to get wrong. So I'm moving every PelveNo call in this file to it, including the ones inside catch blocks, and leaving the message strings exactly as they are.

There are things I still need to check in PelveNo itself. WriteLog might route by category, for example sending ERROR to a separate file, raising something visible, or dropping Debug in some builds. If so, moving to None could change where these lines land or whether they are written at all. I need to confirm that None is written out and not filtered as "no logging". If it is filtered, the change would silently lose the traces people rely on when reconstructing an endStatus sequence. Once nothing uses the old members, I should also see whether they are referenced anywhere else before deciding whether they stay.

The same substitution has to happen in the other managers and in VideoPromptWindow so the whole codebase agrees. I'll search for any remaining PelveNoTypeEnum member other than None at PelveNo call sites in the rest of the project. The control flow around these calls must stay untouched. endStatus must still be set to 2 and PostMessage 2 posted before the try, so both go out even when the method throws. The posted-drugs clearing on every failure must stay, and so must the File.Delete that precedes endStatus = 5.

A test should confirm the following. HandleUploadRecommandResult still throws 尚未初始化 when StatusInfoDmn is not initialised, with endStatus already 2. With no drugs and no partners it returns true without saving. A failure containing 药品不存在 or 缺少关键参数 does not call the save methods, while any other message still does. For the logging itself, the test should check that each of these traces appears with the neutral category and unchanged text, and that a project-wide search finds no PelveNo call still using the old categories.